The meter-parsing code is full of casts that do nothing, such as casting a ToInt32 result to Int32, or a float that is already a float to float before dividing by 10. They make the decoding harder to read and review. Remove them without changing any parsed values.

In this MPI502 parser, the first four bytes are reversed and passed through BitConverter.ToInt32, and the result is then cast to Int32 before it goes into BitVector32. U and UN are filled from ToUInt16 with a float cast, which is a real widening and needs to stay. After that, though, each value is cast to float again before the division by 10, and it is already a float. Both of those casts are noise. Dropping them leaves the arithmetic exactly the same, because U / 10 with a float U is still float division. The UN == 0xffff check still runs on the raw value before scaling, so Loop_Circuit detection is unaffected, as is the later Z > 0 guard for IK.

I'm doing the same cleanup in the sibling parsers: the RCD variant, MRU200 and MRU200GPS (RS/RH), UB/RE/idn, TEMP, and the ResultIdentificator arithmetic. The ResultIdentificator case needs a quick check, because the cast can only go if the base values are already of that enum type. A test should confirm that a sample buffer still gives the same U, UN, Loop_Circuit and flags as before.